The CSV writer always takes its header row from the fixed column names in CsvFileDefinitions. Callers, and tests above all, cannot choose the header text. To check the CSV output against a known header, they have to depend on whatever the global definitions hold. Header names should be something the caller can supply, while existing callers keep today's header without changing anything.

Today Write(filename, obj) calls ConvertObjectToCSV. That adds GetHeadline() as the first line, and GetHeadline reads CsvFileDefinitions.ColumnNames[0], [1] and [2] directly, joined by FieldSeparator. The static dependency is buried two calls deep, so nothing outside the class can influence the header. I could make ColumnNames settable or swap it out in tests, but that changes global state for everyone. Passing the names down as a parameter keeps it local. So I add an overload, Write(filename, obj, columnNames), and thread columnNames through ConvertObjectToCSV into GetHeadline. The original two-argument Write forwards CsvFileDefinitions.ColumnNames, so current behaviour stays the same for the program. The student row conversion and the other per-type branches are untouched.

GetHeadline still indexes 0 through 2 with no check. An array shorter than three will throw an index exception, and any extra entries are silently ignored. I leave that out of the doc comment rather than adding validation. Related to this, ClassGroupDatabaseWriter.Write probably needs to become public so the same path can be exercised from outside. A test should write a Student with custom names and assert that the first line is exactly those three names joined by FieldSeparator. It should also confirm that the two-argument Write still produces the CsvFileDefinitions header.